The command-line argument parsing for the client carries redundant null checks and hard-to-read local names, which makes it harder to review and maintain than it needs to be. Each switch value is tested for null and then again for null-or-empty, and some locals have cryptic names such as `cptrNmValue` and `k`. I want the parsing tidied so every switch reads plainly and uniformly, with no change at all in which arguments are accepted, skipped or consumed. Existing launch scripts and shortcuts must keep working exactly as they do now.

Today each value-taking switch in the argument loop follows the same shape. It checks whether a following argument exists and reads `args[i + 1]`. It skips the value if it is missing. Otherwise it stores the value and advances `i` so the value is not read as a switch. The skip test is written as `value == null || string.IsNullOrEmpty(value)`, and the null half adds nothing because `string.IsNullOrEmpty` already returns true for null. The pid switch tests `value == null || !int.TryParse(value, out int k)`. `int.TryParse` returns false for a null string rather than throwing, so that null guard is redundant as well.

I plan to reduce every one of these to the single `string.IsNullOrEmpty` or `int.TryParse` call. I also plan to give the odd names readable ones: `computerNameValue` instead of `cptrNmValue`, and `pid` instead of `k`. I am keeping the repeated per-switch shape and not pulling it into a shared helper. Each case differs slightly: some set `IsClientConfiguration`, some write through `this`, and the pid case parses to an int. A helper would mean restructuring the whole switch for a change that is meant to be purely readability. The parsing code in the other file gets the same treatment, with clearer names for the split parts and a simpler interpolated display name.

The edge cases that must behave as before are these. A switch given as the last argument is skipped. An empty-string value is skipped and not consumed, so it is then examined as the next argument. A null element in the array also counts as empty and is skipped. For the pid switch, a non-numeric value is left in place and parsed as the next switch, as the existing comment says. `WaitForPid` is set only on a successful parse. None of these outcomes depend on the removed null tests, so the semantics stay identical.

Tests should pin exactly those cases for each switch. They should check that a valid value is stored and consumed. They should check that a trailing switch with no value leaves the related property untouched, and that an empty or null value is not stored and not consumed. For the pid switch, "123" should set `WaitForPid` to 123, while "abc" should leave it unset and let "abc" be processed on the next pass. If such tests exist, running them before and after is the main check that nothing moved.